Several small modal dialogs (the save-filter prompt, the clone dialog, the delete confirmation, the add-column editor and the input box) each build their own OK/Cancel buttons and form settings by hand. The results differ: some dialogs still show minimize/maximize boxes and a taskbar entry. These dialogs should share one consistent layout and behaviour, so future dialogs don't repeat the boilerplate.

In frmFilterSave the constructor creates cmdOK ("Save") and cmdCancel, places them at (156, 55) and (237, 55), adds them with the label and cboName, and sets AcceptButton, CancelButton, ClientSize 324×88, FixedDialog, CenterParent and the "Save Filter" caption. It never turns off MinimizeBox, MaximizeBox or ShowInTaskbar. The other dialogs copy the same block with slightly different numbers. The InputBox constructor already contains the fullest version of this block. So I'll pull it out into an internal static Arrange on InputBox that takes the form, caption, client width, button top, button texts and the body controls, and call it from every dialog. This is better than a shared base form, because frmFilterSave and the others keep their own base classes.

I place the buttons at Width − 168 and Width − 87. That gives 156 and 237 at width 324, the same spots as now. The height is fixed at ButtonsTop + 35, so this dialog becomes 90 high instead of 88. I accept that small change, and it also gains the hidden min/max boxes. The System.Drawing using goes away. DeleteMessageBox still has to focus Cancel, so it casts CancelButton back to a Control. The add-column editor passes an empty caption, which probably matches its current untitled state. A test should check the button bounds, the DialogResults and the Accept/Cancel wiring, the client size, and that body controls come before the buttons in Controls.